The platformer test classes each build a fresh world on their own. Each one resets Host, makes a temporary data folder, captures the game's output and registers the scenes, and each also has its own way to read a UI Text by object name. The start-screen tests and the play tests hold near-identical copies of this, so a change to how a world is set up has to be made in several places. We want one shared setup and one text lookup for the platformer tests, so the tests stay in step and read more simply.

In the start-screen test class, StartGame calls Host.Reset, sets Host.PersistentDataPath to the given folder or a new temp folder from a private NewFolder helper (prefixed "platstart-"), assigns a new StringWriter to both output and Host.Out, sets the MainScreenArguments statics, calls PlatformerScenes.Register, then loads "Scenes/Main" and runs three seconds. The play tests' StartLevel does the same reset, folder ("platplay-"), output and registration inline. That class also has a private Text helper, while this file still writes Find(...).GetComponent<Text>().text by hand.

I'll move the shared part into a static class in the tests namespace and bring it in with a using static. Its Fresh method takes an optional data folder and returns the StringWriter, so StartGame can keep its output field for the analytics and ad assertions. A base class would also work, but the test classes don't share state, and a static import keeps call sites as short as they are now. The MainScreenArguments lines are specific to the start screen and stay in StartGame, after Fresh. That moves them from before scene registration to after it, though they stay before the scene load. Because the calls that needed PlatformerExample and System now sit in the shared class, this file no longer needs that using or System. The temp folder prefix becomes one name for both classes, which nothing should depend on.

Behaviour must not change. The existing tests on score text, time text, analytics lines and PlayerPrefs should pass as they are. Any test that passes its own dataFolder to StartGame to restart on saved data should still get that folder.